Several stage and policy calls in the typing playground pass boolean flags under names that no longer say what the flag does. Examples are a "sit context" flag that really marks a loop segment, and a "wake cross carry" flag that governs keeping the tail for a fade. Misleading names make the typing-animation code easy to misread. Callers should use accurate names, and runtime behaviour must stay exactly the same.

These flags are renamed at their declarations to describe what they actually do, so every named-argument call in this partial class has to follow or the build breaks. `IsTypingPersonaAllowed` takes a dev-commands switch rather than a generic dev mode. `HideTypingLayers` takes whether to keep the tail for a fade. `PresentCachedSegmentFrame` takes whether the frame belongs to a loop segment. I keep every call named rather than going positional, because a bare `true`/`false` at these sites would be unreadable. Each value stays as it is: persona eligibility is still computed with the switch off, the end of the tail fade still hides layers without keeping the tail, the "loop" frame passes true, and the "tapKey" frame passes false.

The sibling file needs the same care. There the old `cutOnSettle` name maps to `isLoopSegment` on the cached-frame call and to `hidePropsOnFirstFrame` on the `PlaySegment` paths. So I map each site by which method it calls, not by blind text replacement. Other renames there, such as `.Typing` becoming `.Show` and `InterruptPlanner.Plan` losing its `verified` argument, probably come from the same cleanup. Any other callers in the project still need a look. A test should pin down that behaviour is unchanged: which personas are eligible, that layers are fully hidden once the fade reaches 0.001, and the loop versus tap flag on presented frames.